In the kart waypoint tracker, the public field for how far beyond its progress an AI kart aims is named `lookAhead`. It should be named `fLookAhead` so it follows the type-prefix naming used for the class's other fields, such as `fProgressDistance` and `fFullSteerAngle`. The AI kart's aim and behaviour should not change.

The class follows its kart along the circuit and keeps `fProgressDistance`. For an AI kart, it steers toward `circuit.GetRoutePoint(fProgressDistance + lookAhead)` and scales the steering by `fFullSteerAngle`, always at full throttle. Every float member carries the `f` prefix except `lookAhead`, so the name looks out of place beside its neighbours. The fix is a plain rename to `fLookAhead`, keeping the 10f default and the doc comment above it. I also update the class summary, which names the field, and the single use inside the aim calculation. I am not adding an alias property for the old name. That would keep two names for the same value around, which is exactly the inconsistency I want to remove.

Because the field is public and serialized, two things still need a look. One is any other script that reads `lookAhead`. The other is any scene or prefab that stores a value other than the default, since Unity would drop that stored value on a rename unless it is carried over. A test should confirm that AI karts still aim the same distance ahead. A test that drives the player kart by reading `ProgressDistance` from the tracker should keep passing unchanged.